The export tests are weaker than they look. The DMS/PDF export test opens the drawing in a transaction and then asserts nothing. The layout-generation test only checks that the second layout exists, not that it was built correctly. The test drawing also always gets the title-block scale M=1:1, with no way for a test to give a different scale. I want the tests to catch a duplicated ELV_LABEL reference and a wrong text-style font after export. They should also catch wrong paper media or xref scale on generated layouts, and let each test choose the drawing scale.

Today MakeDrawing builds a title block from a fixed attribute string that already has M=1:1. It then appends the titleAtts argument, which defaults to "F=3". So every test drawing has scale 1:1. A test that wants another scale could only append a second M entry. That leaves two values for the same tag, and which one wins depends on how Insert handles repeated keys, which I would rather not rely on. I want the scale to be part of the default titleAtts, "F=3;M=1:1", and taken out of the fixed string. Then each caller controls it in one place.

That means every caller that passes its own titleAtts must now supply M itself, or its drawing loses its scale. PdfIsRefusedWhenThePaperFormatDoesNotFitTheSheet passes "F=2", so it becomes "F=2;M=1:1" and keeps its current behaviour. That test is about the paper format, not a missing scale, so M should stay present. Any other caller that passes titleAtts also still needs a look, including the Nothing case, which skips the title block entirely.

In the DMS export test, the closing block opens Host.OpenDrawing(file) and checks nothing. Reopening the file from disk also risks testing a fresh copy rather than the document the export just worked on. I'll take the database of the active document from the Bricscad DocumentManager instead. In that database I'll assert that the ELV_LABEL block record has exactly one reference, using GetBlockReferenceIds(True, False). A label that is added twice, or added again on every export, is exactly the kind of quiet regression this test should catch. I'll also assert that the current text style's Font.TypeFace is empty. Probably that means the style uses a shape/SHX font, not a TrueType face, after export. The assertion pins that down so the export does not silently switch the font.

In the layout test, checking that "P1-RUI_AT01_4712_A" exists says nothing about whether the layout was set up correctly. I'll get it through layouts.GetAt and assert that CanonicalMediaName is "ISO_A3_(420.00_x_297.00_MM)". I'll also find the single BlockReference in its block table record and check that its X scale factor is 0.5. Using Single has a useful side effect: the test fails if the layout holds no reference or more than one, which catches duplicated xrefs as well.

The 0.5 scale depends on the source drawing's title-block scale and format. That is part of why the scale needs to be explicit in MakeDrawing and not hidden in the fixed attributes. If this layout test later needs a different M, it can now pass one without getting a duplicate tag. I am only checking the X component, since that is the value the rule states. Y and Z are probably uniform, but I won't assume that in the assertion.

For the tests, the key points are these. The default drawing behaves as it did before, since M=1:1 is still present. The PDF refusal for F=2 still logs "Invalid PageFormat" and writes no PDF. The export leaves exactly one ELV_LABEL reference and a text style with an empty TypeFace. The generated 4712 layout uses ISO A3 media and holds a single reference scaled by 0.5.